The mesh-baking routine in ModifyMesh has no effect: the transform's vertices never change. It should bake the object's local rotation into the mesh vertices and leave the object with no rotation of its own, so the object looks the same with a clean transform.

The current loop reads and writes `mesh.vertices[i]`, scaling each vertex by `t.localScale`. But `mesh.vertices` returns a fresh copy of the array on every access, so each write lands in a throwaway array. The mesh is never modified. That is also slow, since every loop iteration copies the whole array several times. What I actually want is rotation, not scale. Each vertex should be multiplied by `t.localRotation`.

The fix is to fetch the array once into a local and rotate every element in place. Then I assign the array back to `mesh.vertices` so Unity applies it. Because vertex positions move, I call `RecalculateBounds`; otherwise culling and bounds-based logic would use the old box. Last, I reset `t.localRotation` to `Quaternion.identity` so the rotation is not applied twice.

A test should pin down two things. A rotated object should keep the same world-space vertex positions after the call. Its `localRotation` should then be identity.